The dispatch and per-frame sequence code in the LevelEditor partial class is hard to follow because several local and loop variable names describe the wrong thing. A queue position is called a "sequence", a block's position is called "previous", animation states are called events, and loops over multiplier effects and broken paths reuse names meant for buildings and teleporters. One loop also fetches a component it already holds. Maintainers want these names to say what they hold, with no change to game behaviour, so the worker and wizard assignment logic can be reviewed and changed safely.

The wizard and worker dispatch cases both scan `queueItem` and record the position of a matching item in a local named `itemSequence`. The same methods also drive state machines through fields such as `wizardSequence`, `sequence`, `buildUpSequence` and `goldFullSequence`. Those hold states like 0, 100 and 200, not list positions. So `itemSequence` reads like another state variable when it is really an index that goes into `queueItem[...]` and `RemoveAt`. I want it called `itemIndex` everywhere it appears, including the argument to `CheckCloserDistance`, so nobody confuses it with the dispatch state fields.

In the multi-worker branch, `previousPos` holds the current `transform.position` of the block being dispatched to. Nothing about it is "previous". The level 20 and level 45 slot offsets are computed from it, so a name like `itemPos` makes those offsets easier to check against their comments. In the three timescale loops, the iteration variable is typed `AnimationState` and only has its `speed` set, so `eachAnimationEvent` is misleading and should say state. The double-production teardown iterates objects tagged "Multiplier" that carry a `PackedSprite` and get faded and despawned from the pool. Calling each one `eachBuilding` suggests buildings are being despawned, so `eachEffect` fits better. The two "BrokenPath" loops reuse `eachTeleporter` from the teleporter loops just above them. That is legal, since the scopes are separate, but it reads like a copy-paste slip, so they get `eachBrokenPath`.

The gold full-mode loop already iterates `GetComponentsInChildren<BlockBehaviour>()`, yet it calls `eachResource.GetComponent<BlockBehaviour>()` to read `isProcessing` and set `isMarkToFullMode`. I am using the element directly instead. That is equivalent when each object carries a single `BlockBehaviour`, which is probably the case, but I should confirm it before relying on it. The calls to `GetComponent<UIButton>()` and to `gameObject` in that loop stay as they are, because they reach a different component or the owning object.

I considered going further and caching the repeated `queueItem[itemIndex].GetComponent<BlockBehaviour>()` lookups in the worker branch. The catch is that `RemoveAt` shifts the list, and `workerWaitingCount` is incremented and then re-read, so caching touches ordering I don't want to disturb in a naming pass. For the same reason I am not changing the dispatch state values, the `isHelping` and 100-sequence exclusions, or the slot coordinates in this pass. Any fix to how dispatch resumes is separate work that needs its own review. All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them and no serialized fields or public members change.

This matches the other parts of the partial class being cleaned up alongside. There, `snowScript` becomes `snowParticles`, `go` and `screamer` become `eachWorker`/`eachWizard`, and `spawnFairy` in the troll branch becomes `spawnTroll`, so the naming stays consistent across the class. After editing I'll check that no stray reference to the old names is left, since a missed one would fail to compile.

Because the intent is behaviour-preserving, a test should pin down current dispatch results. A single idle worker with a `workerNeeded` of 1 block receives it and the block leaves the queue. On level 20, a block needing several workers sends successive workers to z offsets of +40, +20, 0 and −20 and stays queued until `workerWaitingCount` reaches `workerNeeded`. A wizard gets the Poison or Frozen item and `wizardSequence` becomes 200. Idle BigGold blocks are upgraded and busy ones only get `isMarkToFullMode` set. Multiplier sprites are faded and despawned, and broken-path obstacles move to y −1000 and back.